The module that builds DALI mailbox messages is full of bare opcode bytes such as 0x90, 0x98, 0x40, 0x60, 0x80, 0x19 and 0x1B. These are sent to control gear, control devices and the gateway macro engine, and nothing says what they mean. The same value can even mean different things in different places. This makes the code hard to review and easy to break. The project's named DALI command and macro code definitions should replace these literals wherever one fits, so the intent is readable. The bytes sent on the bus must not change at all.

Today the message builders write raw opcodes straight into the byte arrays and argument lists. Gear queries use 0x90 for status, 0x98 for the DTR content and 0xFF after the version command. Scene and group membership start from 0x40/0x50 and 0x60/0x70 and OR in the number. Setting a gear short address uses 0x80. On the control-device side, 0x30 is status, 0x36 reads DTR0, 0x14 sets the short address, and 0x19 through 0x1C add to or remove from the two device-group ranges. The macro code byte in the third position of several payloads is 0x04 or 0x1B. The value 0x1B means a double-query macro in one place and "remove from device groups 0–15" in another, and nothing in the code tells a reader which is which.

The fix I want is to use the named members that probably already exist in the project's gear command, control-device command and macro code enumerations. Each literal gets a cast of the matching member, such as GearCommand.QueryStatus, ControlDeviceCommmand.AddToDeviceGroups16To31 or MacroCode.DoubleQuery. I could write local named constants in this file instead, but that would copy the DALI command table a second time. Shared enums keep a single source of truth. The control-device enum name has an unusual spelling with three m's. I will use it as it is and not rename it here.

The main risk is a value mismatch. Every member I pick must have exactly the numeric value of the literal it replaces. Before relying on the enums, I need to check their definitions for QueryExtendedVersionNumber (0xFF), QueryContentDtr0 (0x36), SetShortAddress (0x14) and the four device-group members. The scene and group helpers cast to int and later OR in a number that the comments limit to 0–15. So StoreTheDtrAsScene, RemoveFromScene, AddToGroup and RemoveFromGroup must be the base opcodes with a zero low nibble, or the resulting opcode would be corrupted.

I am deliberately leaving some bytes alone. The Osram pair 0xC0/0x90 and the Tridonic 0x31 are vendor-specific. The 0xFE selector prefix stays, as do operands such as 0xA3, 0xC6, 0xFF and the 0x01/0x00 flags inside the macro payloads. The second status-query switch builds its control-device case from deviceType and 0x30, and I can leave that for now rather than guess whether the same member applies there. I will also tidy the odd decimal-looking "00" argument to 0x00. The value is the same, but it reads more consistently.

Nothing else needs to change. The enum casts produce the same byte and int values, so method signatures, callers and the mailbox framing stay the same. Because the only risk is a wrong member, I will pick each one by comparing its documented value, not by similar-sounding names. The gear/device pairs are the easy place to slip, for example QueryContentDtr versus QueryContentDtr0.

A test should pin the exact bytes each builder enqueues, captured before and after the change, so nothing moves. That covers the status queries for every KindOfControl, the DTR query for gear and device, and short address storage for gear and device. It also covers scene add/remove with a sample scene such as 3, which must give 0x43 and 0x53, and group add/remove with group 5, which must give 0x65. Device-group add/remove should be tested below and above 15. The version and macro-based payloads should keep 0x04 and 0x1B in the third position.